The C# completion resolver is hard to read in the part that gathers the text of a documentation comment around the caret. Its token switches test bare numbers like 4, 5, 8, 9 and 10, the loop flags are named flag and flag2, and there is an odd throwaway local for the resolver itself. Someone maintaining this cannot tell which tokens are skipped or kept. The code should say what it means, with behaviour exactly unchanged.

The resolver reads from a TextStream at Context.TargetOffset. It first walks backward over tokens while they are whitespace, line terminators or documentation-comment delimiter, text or tag tokens. It then walks forward, appending "!" for each line terminator, appending the text of comment text and tag tokens, and skipping whitespace and delimiters, until another kind of token appears. Every case is a raw integer, so the only way to check which tokens the backward and forward sets name is to look up the ID table. I'll swap each number for its CSharpTokenID constant: Whitespace for 4, LineTerminator for 5, DocumentationCommentDelimiter for 8, DocumentationCommentText for 9, DocumentationCommentTag for 10. I'll rename flag to atCommentStart and flag2 to atCommentEnd so each loop's exit reads naturally. In the offset check I'll drop the cHash_190 local and read this.Context.TargetOffset directly.

I'm choosing named constants over comments next to the numbers because comments drift from the values. The constants also make a wrong mapping show up in review. This only works if those CSharpTokenID members are compile-time constants with exactly these values, so I still need to check their definitions. Otherwise the switch won't compile, or worse, it compiles but matches different tokens. The parser has the same kind of misleading name: isCollection really means the last initializer matched, so I'm renaming it to matched alongside this. For a test, the extracted string for a multi-line doc comment should stay identical, "!" separators included, and the scan should still stop at the first token that isn't part of a comment.